The middle-tier code that fills MEAS_CONFIG for the signal processor does not build against our shared DSP definitions. It assigns fields and names types that these definitions lack: the differential noise-figure receiver channel and calibration method, the ALC input, TMS coherence, and others. Several enums and band structures also lack members that the processor side uses, such as status codes, sweep kinds, receiver configurations and ALC steps. Please bring the managed definitions in line with what the processor expects, so the middle tier compiles and marshals a matching memory layout. Existing numeric values must not change.

These definitions describe what crosses into the signal processor. There are flag enums for modules, a long status-code enum that ends in a count member used as a range check, sweep and receiver-configuration enums, and sequential structs such as DSP_MSBAND, BB_MMWAVE_EXT_MSBAND and MEAS_CONFIG. MEAS_CONFIG currently ends at InRFCalibration. The middle-tier utility that builds it already writes DiffNoiseFigureRcvrChannel, DiffNoiseFigureCalMethod and a TMS coherence value, and it reads the channel's ALC input into a DspConst.ALC_INPUT. None of those fields or that enum exist here yet, so it fails to build. The processor's layout also has grown past what the managed structs describe.

Renumbering would silently break every value already exchanged, so everything goes on the end. New status codes go after SWEEP_TIME_UPDATE and before the count sentinel. That keeps the sentinel last, and the range check still covers the whole set. New sweep types follow PWR_SEGMENTED, new display IDs follow DIF_INFO, and new receiver configurations follow RCVR_CONFIG_SELECT_SINGLE_RCVR. SUB_STATUS_TYPE and ALC_STEP_TYPE grow at their tails the same way. In the module flag enum the board bits take 0x10 through 0x80, above the existing module bits. I leave ALL_MOD as the union of the four modules and do not fold the boards into it, so callers that reset "all modules" keep their meaning.

For MEAS_CONFIG I append the new members after InRFCalibration in the processor's order. The per-port arrays for ports 3 and 4 of the external test set get fixed sizes through ByValArray: two each for the flatness and linear cal enables and the two power levels, and four for UseExtPwrList. Without fixed sizes the marshaller cannot produce a flat block. The two noise-figure fields use the 32-bit enums in AC_HamDefs rather than the middle tier's own enum types. That pins their size to what the processor reads, and the middle tier casts into them explicitly. RcvrConfig reuses the RCVR_CONFIG enum, which is why that enum needs the modular and mmWave members. DSP_MSBAND gains a second internal-source equation, the modular-broadband flags, a float band delay, a common-mode offset and a double VCO overrange. BB_MMWAVE_EXT_MSBAND gains CommOffset.

I also need a few standalone definitions. DSP_MAXBANDS aliases MAX_BANDS rather than repeating a number that could drift. ALC_INPUT mirrors MTEnum.ALCInput, because the channel value is cast straight into it; only EXT_ALC_INPUT_IS_EXT = 1 is needed, and it has to stay at 1. INT_SRC ends in INT_SRC_MAX, which sizes MEAS_CONFIG.InternalSourceStatus. POWER_OFFSET_LIST_CONFIG holds a fixed list of 25002 floats plus numPoints, which says how many entries are valid. I give it Pack = 8 to match how the processor declares it, and I should confirm that against the native header.

There are edge cases to watch. Mixing a double into a Pack = 4 struct like DSP_MSBAND is fine only if the native side packs it the same way. Bool marshals as a 4-byte BOOL, so the field after InRFCalibration starts four bytes later. Any other code that switches over these enums, or indexes tables by the status count, probably needs a look for the larger ranges. The middle-tier utility needs only the casts for ALC input and the two noise-figure fields.

Tests should pin Marshal.SizeOf for MEAS_CONFIG, DSP_MSBAND, BB_MMWAVE_EXT_MSBAND and POWER_OFFSET_LIST_CONFIG against the native sizes. They should check Marshal.OffsetOf for a few of the new MEAS_CONFIG fields. They should assert that old enum members keep their values, that the status count sentinel sits after ZIFACTORYTEST, that ALL_MOD still equals 0xF, and that EXT_ALC_INPUT_IS_EXT equals 1.